This front-desk documents-query view lists over-12-hour checkouts and handles their refunds and reversals. It still uses the old names for the log operation constants, the warning pop-up, the pay-order entity and the database context. The rest of the front desk is moving off those names, so this view no longer lines up with its neighbours and will likely stop building once the old ones go. The view should use the shared naming again. Searching, refunding, whole-bill reversal, the "select a bill first" warnings and the operation log must behave exactly as before.

The view has several handlers: yesterday/today searches, bill-number and member searches, a refresh, a refund dialog, a paid-order refund, and a whole-bill reversal. Each one writes an operator remark through SystemLogger.InsertLoggerToSystem. Every call passes LogOperationConst.ConstOperationSearch, including the refund and reversal paths. When nothing is selected in dataGridConsumptionList, the refund handlers call an unqualified ShowMessageBoxWarning("请先选择账单!"). The reversal paths open a tzx_vip_proEntitiesConn to run CheckoutManager.Instance().fixedReturnBills. One of them does this inside a ParameterizedThreadStart, and another does it inline. The whole-bill refund reads a List<tzx_pay_orders> from TZXPaymentManager.Instance.getDDModelList. If that list has any entries, it shows an info message and stops.

The sibling checkout and recheckout windows, and the member top-up view, have already moved to the new names. They use zenraren_pay_orders and a MessageBoxHelper class for their pop-ups, replacing TzxMessageWindow, TZXMessageBox and TipHints. Because this view still points at the old identifiers, it is out of step with them. Once the old types are retired it will probably fail to compile. So the need is naming alignment, not a behaviour fix.

I want this to be a straight rename with no logic changes. All eight log calls switch to Constants.ConstOperationSearch, and they keep the same "search" operation code they use today. I am not reclassifying the refund entries, because that would change what gets recorded. The three "select a bill first" warnings go through MessageBoxHelper.ShowMessageBoxWarning with the same text. The pay-order list becomes List<zenraren_pay_orders>. Both database contexts become zenraren_vip_proEntitiesConn. I also thought about leaving the old names in place as aliases or thin wrappers. That would keep the view compiling, but two vocabularies would stay alive side by side, and the neighbouring files clearly converted outright. Matching them is the simpler path.

Some things stay as they are. ShowMessageBoxInfo remains unqualified. It is probably still provided by the view's base class, but I need to confirm it survives the migration. TZXPaymentManager.Instance.getDDModelList also stays as written. I still need to check that this manager now returns zenraren_pay_orders, since the typed local only compiles if it does. The recheckout window reaches the same call through a fully qualified ZENRARENPaymentManager, so I should check whether TZXPaymentManager still resolves at all. I also need to verify that the view's usings bring in wherever MessageBoxHelper and Constants now live. The refund window needed an extra using for this, and this file might too.

The control flow must come through unchanged. That covers the early return when the selection is null or already charged back, and the block on any recorded pay order. It also covers the background reversal thread, the in-memory i_chargeback = 1 marking, and the reloads through funShowBusinessDocumentList using the picker times rather than business-day bounds. The remark strings stay byte-for-byte identical, because downstream log readers may match on them.

A test should check that each search, refresh, refund and reversal writes exactly one log entry with the same operation code and remark text as before. It should confirm that each refund handler shows the warning and exits when nothing is selected. It should confirm that a bill with pay orders is refused with the info message. And it should confirm that a reversal still marks the bill as charged back and drops it from the grid. A build of the project is the first gate, since leftover references to the old names will show up there.